Several test classes each carry their own private copy of the same point-coordinate assertion: compare X, Y and Z to 5 decimals. Some copies differ only in argument order. I want one shared assertion that every test file uses, so the tolerance and its rationale live in a single place.

In this voxel test class, Near(expected, actual) asserts X, Y and Z with Assert.Equal at 5 decimal places. The deformer tests have their own Near(x, y, z, p) with the point last, and the utilities tests have At(p, x, y, z). The bodies are identical; only the signatures differ. I'll put one public static At(Point3d, x, y, z) in TestMeshes. It already holds shared helpers like Box, Grid and Run. I'll document why 5 decimals is right: mesh vertices are single precision. Each file then pulls it in with using static Yellow.Tests.TestMeshes.

In the deformer tests I'll rewrite the calls to At(p[i], x, y, z) and drop their Near. Here, Near takes two points and many call sites probably use it, so I'll keep it as a one-line forward to At(actual, expected.X, expected.Y, expected.Z). I need to keep the argument order straight, because Near passes expected first and At takes the actual point first. The behaviour stays identical, so the existing tests are what pin this down.